Conversations always move to the next dialog in list order, so branching does not work. A dialog, or the option the player picks, names the id of the dialog that should follow, and that choice is ignored. The next dialog should follow that id, and the conversation should end when no matching dialog is named.

Right now getNextDialog only increments _index and returns the element at that position, or null once past the end. The index starts at -1, so the first call gives element 0. Nothing ever consults _idTempDialog. I still need to check where that field is filled. Probably it is set when a dialog is shown or an option is chosen. Because it is never read, every conversation runs straight down the list.

I will keep the plain increment for the first call (index below 0) and for the already-ended state (index at or past Count), so those cases behave as before. Otherwise I look up the index with _dialogList.FindIndex on idDialog == _idTempDialog. If FindIndex gives -1, I set _index to Count so the call returns null and later calls stay null. Tests should cover these cases: the first call returns element 0; a named id jumps to the matching dialog, including one earlier in the list; an unknown or missing id ends the conversation; and calls after the end keep returning null.